Printing from the main window has two problems. First, the chosen printer is not the one used: the print handlers give the print document the printer named in the combo box before the combo box is updated with the printer picked in the print dialog. So a job goes to the previous printer. On Mono, a printer name that is not installed fails with a NullReferenceException instead of a clear printer error. Second, when a start card other than the first is chosen, the card count can run past the end of the sheet. Printing should use the printer just chosen and report a missing printer properly. The count should never exceed the slots left on the sheet from the start card.

Both print handlers show the print dialog, and on OK they assign printDocument.PrinterSettings.PrinterName from cmbInstalledPrinters.Text. Only then do they copy myDialog.SelectedPrinter into the combo box. The document therefore carries whatever printer was shown before the dialog opened. That assignment has to move after the combo box is updated. In the print handler, the natural place is inside the Try, just before printDocument.Print(), so that a failure on the name is handled like any other print failure. In the other handler I drop the early assignment. I still need to check where that path gives the document its printer, so it doesn't end up with none.

On Mono, setting PrinterName to a name that is not installed throws a NullReferenceException. That is not a printer error, and the existing handling would probably treat it as a crash or report it poorly. Catching NullReferenceException would also hide real bugs. So I test cmbInstalledPrinters.IsItemInList on the text first, and throw InvalidPrinterException with the current PrinterSettings when the name is missing. That is the exception .NET itself raises for a bad printer. I still need to confirm that the Catch blocks of this Try handle InvalidPrinterException with a sensible message. It must also not reach the code that saves the printer as the default, which should happen only after Print returns cleanly.

The clamp on the card count uses NumberAcross * NumberDown, the whole sheet, and ignores the start card. With 2 across and 5 down, start card 3 leaves 8 slots, but a count up to 10 passes. I'll subtract myDialog.StartCard and add one, in both the test and the clamped value, and update the comment to match. Start card 1 keeps the old behaviour. The last slot gives exactly one card. The start and count saved before printing are still written back afterwards.

Tests should drive the window on Avery 8371. They should check that after printing, the print document holds the printer chosen in the dialog, not the previous one. They should check that a printer name not in the list gives the printer-error message box instead of a crash. And they should check the count clamp, for example start 3 with 25 requested printing 8 and with 5 requested printing 5.